The selection panel class for the background editor is cluttered with casts that do nothing. Child sprites, labels, colliders and progress bars are cast to FNode before being passed to AddChild or used as constraint anchors. A bare null is spelled "(FNode) null", and a string argument is spelled "(string) null". This noise makes the setup and layout code hard to read and hard to review. It also doesn't match the cleaner style being applied across the other UI pages. I want the same behaviour expressed without these unnecessary casts, so the code reads like ordinary hand-written C#.

The panel's setup code creates its child objects lazily. These are a background collider, a sliced background sprite, a hero node, and under that node a hero background, an icon sprite, a hitpoint progress bar and a name label. Each one is attached with AddChild, and every attach except the hero node's casts the argument to FNode. The hero node itself is already an FNode and goes in without a cast, which shows the casts elsewhere are inconsistent as well as unnecessary. Layout then sets up constraints with AddSimpleConstraintX and AddSimpleConstraintY. Those calls pass "(FNode) null" when the anchor is the parent, or a cast field like "(FNode) this.mHeroIcon" when anchoring to a sibling. SetData on the progress bar ends with "(string) null".

None of these casts are needed. FSlicedSprite, FSprite, FLabel, FUICollider and FUIProgressBar all have to derive from FNode, or the cast to FNode would not compile as a reference conversion in the first place. So the implicit upcast to the parameter type does the same thing. The bare casts add visual weight to long argument lists without telling the reader anything.

The null literals need a bit more care. A cast on null normally exists to pick between overloads. If AddSimpleConstraintX, AddSimpleConstraintY or SetData had an overload with the same arity whose parameter in that position was a different reference type, removing the cast could make the call ambiguous or bind it elsewhere. The same calls with a plain null will appear in the attacks page being tidied alongside this, so the constraint methods must resolve fine there too. SetData with seven arguments is only used here, so I still want to check that it has no competing overload before I drop "(string) null". If the compiler accepts it unambiguously, it binds to the same method as before.

I considered going further. I could drop the redundant "this." qualifiers, or shorten the "FUIBGEditSelectionPanel." prefix on the static size and offset fields. The companion cleanups in other files keep both, so I'll leave them. That keeps this change limited to removing casts, and keeps the style consistent across the pages touched together. Changing logic, constraint values or child order is out of scope. The order in which children are added sets draw order, so it has to stay exactly as it is.

Edge cases are minimal because a removed upcast is a no-op at runtime. The only real risk is overload resolution on the null arguments, which the compiler would flag if ambiguous. I should also confirm that the implicit conversions don't go through a user-defined conversion operator. In that case the explicit and implicit forms could differ, though that seems very unlikely for these node types. The related changes in other files are cleanups of the same kind. They drop casts in FHUD and the deck and events pages and replace explicit delegate construction with method groups in the attacks page. I'm not touching them here.

For verification, the project should build with no new warnings or ambiguity errors. A quick visual check in the editor should show the panel unchanged. That means the same children in the same draw order, the hero icon anchored top-left in the hero node, the hitpoint bar centred under the icon, and the name label along the bottom. The bar should still start full and show its yellow midground and red-to-green foreground gradient. If there is a layout snapshot or a test asserting the panel's child positions, it should pass unchanged.